Entering a meal or tip amount that has some digits but isn't a valid currency value, such as a stray symbol or a wrong separator, currently throws a FormatException out of the business meal expense view model. That can crash the form, or at least break the bindings. Such input should read as zero while it is being displayed and totalled. Saving should be blocked with a clear message asking the user for a valid amount.

Right now the meal and tip amount getters check whether `StripCurrencyString()` leaves anything behind. If it does, they call `decimal.Parse` on the raw text with `NumberStyles.Currency` under the current culture. The stripper and the parser don't agree on what is acceptable. Text the stripper leaves non-empty but the parser rejects goes straight to `decimal.Parse` and throws. Since these are getters, probably read by bindings and totals, an exception there is far worse than a wrong number. I'll switch both getters to `decimal.TryParse` with `NumberStyles.Currency` and `CultureInfo.CurrentCulture`, returning zero on failure. Empty input also fails TryParse, so it still yields zero and the separate emptiness check isn't needed. I'm not tightening the stripper instead, because the two would only drift apart again. Making the parser the single judge is simpler.

Returning zero on its own would hide bad input, so the save validation needs a matching rule. The existing rule, "Please enter an amount…", fires when the stripped meal text is empty, and I keep it. After it I add a branch. It fires when the meal text fails TryParse, or when the tip is non-empty after stripping and fails TryParse. It adds "Please enter a valid amount for your Business Meal Expense." An empty tip stays optional. Tests should cover these cases: a garbage meal or tip string makes the getters return zero without throwing; it produces the new message at save; an empty tip raises no error; an empty meal still gets the original message only.